The user-facing error dialog, UserErrMsg, builds its own copy of the general error dialog layout: text, help link and Continue/Quit buttons. It should reuse the shared vpwidget error dialog instead. That dialog always shows a trace, but user errors must not show one.

Today ErrMsg.upd lays out the report text box, the "More help:" label, the link label, a trace control filled from tr, and a bottom button panel, and it always adds the trace control. UserErrMsg duplicates most of this by hand so that it can leave the trace out. It also wires its own LinkClicked handler to extd.openDos. I want UserErrMsg to inherit vpwidget.ErrMsg and call upd with Nothing for the trace. For that to work, upd has to skip Controls.Add(trace) when tr is Nothing. The other controls and the buttons are added as before.

I am choosing a null check over adding a separate overload or a flag. Callers that have a trace keep working unchanged, and Nothing already reads naturally as "no trace." An empty string still adds the trace box.

Something else still needs a look. UserErrMsg's own link handler and its ClientSize go away, so the link opening and the dialog size now come from ErrMsg, and I should confirm ErrMsg sets both. The remaining references to RichTextBox1, LinkLabel and Label also need checking. A test should pin down that no trace control appears when tr is Nothing and that it still appears when a trace string is given.